On 220-type instruments, whether the chiller status panel shows up depends on whether the water control scheme supports chiller reset. Those are separate capabilities, so a scheme can report chiller status without supporting reset, or the reverse. Status visibility should follow the scheme's status support.

Right now ChillerStatusVisible in this 220 view model returns GetWaterControlScheme().IsChillerResetSupported(). That answers a different question than the property name asks. Any scheme where reset support and status support differ ends up with the status panel hidden or shown wrongly. ChillerEnabled already asks the scheme directly with IsChillerSupported(). The cleanest fix follows that pattern and asks IsChillerStatusSupported(). I could derive visibility from ChillerEnabled or from the connection status, but that would tie display to something other than the capability the scheme declares.

The 230 view model has the same copied line and needs the same fix. I'll also need to confirm IsChillerStatusSupported exists on the water control scheme and returns sensible values for each scheme, including the newly listed ones like NoWaterControl. A test should check that ChillerStatusVisible tracks status support independently of reset support, for both 220 and 230 instruments.